The base window class has dropped its Hungarian-style members: mWindowID becomes windowID, and mWindowData with its mWindowType, mWindowShowMode and mWindowColliderMode fields becomes windowData with WindowType, WindowShowMode and WindowColliderMode. Guidance1 still uses the old names, so it no longer compiles. It needs to build again and keep its current window configuration.

Guidance1 sets its window ID in InitWindowOnAwake through mWindowID. Unlike several sibling guidance windows, it does this before calling base.InitWindowOnAwake, and the comment there says so. InitWindowData then sets mWindowData's type to Fixed, show mode to DoNothing and collider mode to WithBg. Now that UIBaseWindow exposes windowID and windowData with the members WindowType, WindowShowMode and WindowColliderMode, those references fail. I am renaming them in place and nothing else.

I keep the ordering of the ID assignment relative to the base Awake call exactly as it is. Moving it now to match the siblings would be a behavioural change hidden inside a rename. The same renaming applies to the other guidance windows, including their HideWindow(mWindowID) calls, and UIGuidance2 also has to move to the renamed ModelBattlefield members. I should probably search the rest of the project for leftover m-prefixed uses. There is no logic to test beyond a clean compile. A quick check should confirm that Guidance1 still opens as a Fixed, DoNothing window with the WithBg collider.